With the allocator's subtract tool, if I pick a large polygon to cut with and then a smaller polygon lying wholly inside it as the one to subtract from, the smaller polygon is cut away to nothing. Instead, an operation that would leave an empty result should be refused, so that both polygons stay exactly as they were and no feature is wiped out by accident.

The result check in the allocator service already refuses results that change nothing. For a difference (nOption 2) it compares the area of feature two's shape with the area of the computed polygon. Equal areas mean the two did not overlap, and it returns early with bReturnValue. For an intersection it refuses a zero-area result. It never checks the case where feature one covers feature two completely. That difference has zero area, it passes the check, and the feature is probably written back with an empty shape. The smallest fix is to also refuse the difference when pPoly.Area is zero, and to update the comment so it covers results that "leave nothing". I'm keeping the exact equality test. A full cover should give a true zero, and I'd rather not invent a tolerance. Partial overlaps still go through as before.

The test sets up a project where Polys holds a 20×20 box inside a 100×100 box, registers it in table 71 with type 0, starts the service, and picks the large box and then the small one with ToolsAllocSubtract. It then reads back every feature's area and expects 400 and 10000, in feature order. That shows the inner feature is untouched and the outer one is not cut either.